Snooker scoring goes wrong when a single shot commits a foul and also pots a ball. If the cue ball first hits the wrong ball and then another ball drops, the larger penalty from the first contact can be replaced by a smaller one. A potted red still scores a point. In the colour-clearance phase, potting the on colour after a bad first contact still counts it and moves the sequence on. A shot should carry only its largest penalty, award nothing, and leave the on ball where it was, so that totals and turns follow the rules.

In Controller, each colour's pocket handler decides the penalty and the award separately. When the potted colour is not on, the fallback branch sets minus to 4, or to 5 for blue and 6 for pink. It does this even if a wrong first contact earlier in the shot already set minus higher, for example 7 from the black. When the potted colour is on, the checks if(yel), if(gre) and so on run without looking at minus. They clear the current colour, set the next one, and score, even after a foul. The red handlers work the same way with else if(red): they set plus=1 whatever the foul state.

The fix that fits the code as it stands keeps the existing cascade and adds two guards. The fallback assignment only raises minus, so else if(minus<4) minus=4 keeps a bigger penalty already in place. The "on" branches and the red award only run when minus==0. I prefer this to rewriting the handlers around a single foul-resolution step. There are many near-identical red handlers, and a guard on each one keeps the change small and even across all of them. When the on colour is potted on a foul shot, control now falls to the respot branch, so the ball comes back and yel stays true. This is what I want.

pocket also needs a look. It only flags a wrongly potted colour when Controller.any is false. Once any is true, every colour passes. The check should cover that case too, using the t* flags (probably the colour in play when any is set) next to the plain on flags. That way, a colour that is neither on nor the one in play counts as a foul.

The tests should pin down several cases. After a wrong first contact, a later pot must leave the label at the original penalty. A foul shot with a red on must leave red true and score nothing. In the clearance phase, hitting green first and potting yellow must respot yellow and keep yel on. The final frame total changes from 27 to 23 because of that one foul. I will also include a few chained fouls so the running penalty label is checked across shots.